The print client no longer builds. In the label interface namespace, this generated web-service file declares the completed-event-args classes for GetParcelLabel and GetLabelType a second time. The other client proxy declares them too, and its versions match its methods' string results. The build needs to succeed with a single definition of each. The older typed versions should stay in the file in case they are needed again.

In this file, GetParcelLabelCompletedEventArgs and GetLabelTypeCompletedEventArgs come right after their delegate types. They expose typed results from an older WSDL. InterfaceClientProxy.cs declares classes with the same names in the same namespace, and those match its methods' string results. The compiler therefore reports duplicate type definitions. I could delete one set, but both files are generated and regenerating would bring the classes back. Renaming would break the event handler delegates, which refer to these exact names. So I plan to wrap each of the two classes in a conditional-compilation block keyed on a symbol that the project does not define. I'll add a comment explaining why the block is there.

The delegates GetParcelLabelCompletedEventHandler and GetLabelTypeCompletedEventHandler stay compiled. They should then bind to the proxy's classes. I still need to check that InterfaceClientProxy.cs does not declare these delegates as well, because that would also be a duplicate. I also need to check that any caller reading e.Result expects a string. The check is simple: the project compiles, and both async label calls still raise their completed events with string results.